In ZpPlayEventSuccessView, the reward-icon method stores the clamped digit count of the reward amount in a variable named `num`. Readers can't tell what it holds without tracing the code. It should get a name that says what it is, and the icon paths it produces must stay exactly the same.

The method takes the length of rewardItemQuantity's string form and clamps it so that anything below 2 becomes 2 and anything above 4 becomes 4. For GAMEMONEY or CASH it formats that value as two digits after "Icon/Goods/GOODS_SILVER_" or "Icon/Goods/GOODS_CASH_". Any other goods type keeps the bare "Icon/Goods/" path. The comment above already explains this with examples, but the variable is still called `num`, so the clamp and the two format calls read as if they work on some unnamed number. I'm renaming it to `digitCount`. The same kind of cleanup is going through nearby classes, where names like `num`, `flag` and `array` are being replaced.

This is purely a rename of a local variable. The comparisons, the clamp bounds, the "{2:00}" format and the goods-type branches all stay as they are. No other code can see this local, so nothing outside the method needs to change. A test should pin down the outputs the comment gives: 5 maps to GOODS_SILVER_02, and 1500 and 250000 both map to _04. It should also check the CASH prefix and the bare path for other goods types.